The report export for the declaration form (KhaiBaoView) breaks badly on incomplete input. If iddaihoi or idkhuvuc is missing, or no matching congress records exist, the request fails with an unhandled error instead of a plain "not found". Each export also leaves files in the temp folder. If Word fails while opening or saving, a Word process stays running on the server. The viewer action (ViewKhaiBao) will also open any file path given in the query string. The export should return 404 for bad input and clean up after itself. The viewer should only serve the PDFs the export produced. The other report exports need the same behaviour.

Today KhaiBaoView reads iddaihoi.Value and idkhuvuc.Value straight away. A missing query parameter throws InvalidOperationException before any lookup runs. The three FirstOrDefault lookups for ThongTinDaiHoi, ThongTinBaoCao and DaiHoi can each return null. The template-filling code then probably dereferences them and fails with a NullReferenceException. In both cases I want the action to return HttpNotFound before it touches the template. The id check goes first, and a null check on all three entities goes right after the lookups.

The temp file handling has two problems. Path.GetTempFileName() creates a real empty file, and the code then appends ".docx" and copies the template to that other name. The empty file is never used and never removed, and the .docx copy is never deleted either. I'll build the name from Path.GetTempPath() and a fresh Guid, so no extra file is created. The Word interop block also calls Quit only on the success path. If Open or SaveAs2 throws, WINWORD.EXE is left behind. Wrapping the interop calls in try/finally, with Quit and File.Delete(tempPath) in the finally, covers both failures. The return of RedirectToAction stays inside the try, so the PDF path is still handed to the viewer, and the PDF itself is not deleted here.

Some cases are still not covered. The OpenXml editing and the construction of the Word Application happen before the try, so a failure there still leaves the .docx copy behind. Delete runs after Quit, which should release Word's hold on the file. If the delete itself throws, it would probably hide the original exception; I'll accept that for now.

For ViewKhaiBao, I could check that filePath starts with the temp directory. Rebuilding the path is simpler and leaves less room for mistakes. I parse the file name without its extension as a Guid, return HttpNotFound if that fails, and rebuild the path as the temp folder plus that Guid plus ".pdf". The caller then only chooses which generated report to fetch, not where it lives. This matches exactly how the export names its PDFs. The existing File.Exists check then handles a Guid that was never generated.

The same pattern has to go into BienBanView/ViewBienBan, BienBanDVView/ViewBienBanDV and PhanloaiphieuView. PhanloaiphieuView only needs the ThongTinBaoCao null check, since it doesn't use DaiHoi. Tests should check the following. Missing ids and missing records return 404. The viewer returns 404 for a non-Guid name. A Guid name with some other directory in front resolves to the temp folder. After an export, no stray .docx or empty temp file is left behind.